When a native function call through the generic Cdecl wrappers (the one-, two- and three-argument variants) fails, the wrappers can throw instead of returning false, because they still convert the undefined result to the requested type. A failed call should cleanly report false and leave the result at its type's default value.

Each of these wrappers delegates to CallNonGenericFunc, which returns a success flag and hands back the value as an object through tmpRes. The wrapper then unconditionally casts tmpRes to TResult and returns the flag. When the call fails, tmpRes is probably null. Casting null to a value-type TResult such as int or IntPtr throws a NullReferenceException, so the caller never sees the false return it is written to check. For reference types the cast of null happens to work, which is likely why this went unnoticed.

The fix is to cast only when res is true and otherwise assign default(TResult). I prefer this to wrapping the cast in try/catch or using an "as" cast: it is explicit, needs no exception handling, and an "as" cast will not compile for value types anyway. I'll check any other Cdecl or Stdcall overloads in this file that follow the same pattern. Tests should make CallNonGenericFunc fail, for example with an unknown procName, and verify that a value-type TResult comes back as default with false returned and no exception thrown.